Command items in the audit menu tree show up twice. A plain command with no children already runs from its own entry, yet it also gets an extra copy of itself nested under that entry. The tree should list each runnable command once. Top menus and commands that have children still need a separate entry of their own, because their main entry opens a submenu.

Right now the builder checks `itemMd.ItemType == TItemType.itCommand` and, whenever that is true, adds `NewSubItem(itemMd)` under `parentMenuItem`. It then walks `itemMd.ModelCount()` children. That extra entry only helps when the parent entry cannot itself run the command. That happens in two cases: when the parent is an `AuditTopMenuItem`, and when the item has children, so its entry opens a submenu. For a leaf command the entry that represents it already carries the command, so the second copy is redundant.

I'll keep the item-type test and add a condition on top of it: `parentMenuItem is AuditTopMenuItem || itemMd.ModelCount() > 0`. I'll also update the comment to explain why. I am not changing how `NewSubItem` builds entries or how the children are walked. Tests should cover four cases. A leaf command under a top menu still gets its entry. A command with children gets its own entry followed by the child entries. A leaf command under a non-top entry gets no duplicate. Invisible items still return early.